Moving a member to another type should work for more than static method calls. When a property or event such as Player.Died moves to World under a new name, every use needs rewriting, including an instance access on the left of +=. Otherwise updated scripts break.

The only scenario pinned down so far is a static call, Player.Spawn(), becoming World.Spawn(). I want the same member replacement to cover a property-style member configured through Batch.Property: Player.Died moves to World.PlayerDied. The hard case is an instance receiver, p.Died += Show. There the whole member access has to become World.PlayerDied, not just the name. The receiver p is dropped and the containing type written in its place, and the += and its right-hand side stay untouched. The rewrite probably has to work from the bound member access rather than an invocation node, so it still applies when the access is the target of a compound assignment.

Show is overloaded, as Show(Player) and Show(), so the handler stays a method group. The rewrite must not change it. I am extending the existing test rather than adding one, so the method move and the property move run together in one batch. The expected output fixes the exact text, with the receiver replaced and everything else left as it was.